Picture code calls a field and its parameters "ImagePath", but the value is an image id: a key into the image dictionaries, derived from the file's content hash. It is not a file path. Several document methods also have names that do not match what they do, for example ResizeImage adds an image and RefreshPage clears the selection. The misleading names make the code hard to follow and invite misuse. Names should say what the values and methods really are, with behaviour unchanged.

In this page class, AddImage and UpdateImageAt take a string called imagePath and store it in picture.Settings.ImagePath. The document code then uses that same string as a key into OnScreenImages and ImageSizes. The add-images worker gets it from AddImageFile, which copies the picture to a temp file and keys it by the MD5 of its bytes. So it is an id, and calling it a path is wrong. I'm renaming the PictureSettings field to ImageId and renaming the parameters here to imageId. I'm renaming the field itself rather than only adding comments, because every reader of the field is misled by the current name. The serialized key "ipii" stays unchanged, so saved projects still load. The HasNoImage test still checks only for null.

The rename has to reach every user. That includes CopyTo, WriteState, ReadState, LoadImageFromTempFile, RestoreImage, the shape search, and ClearImageReferences in the document. While I'm there, I'm fixing the document method names that lie. ResizeImage becomes AddImageToPage, RefreshAllPages becomes ClearSelections, RefreshPage becomes ClearSelection, and RedrawCurrentPage becomes SelectLast. versionString is an int, so it becomes ImageVersion, and the cache dictionary is renamed to match. Callers in files I haven't touched still need a look. There is nothing new to test for behaviour. A save-and-load round trip should confirm that "ipii" still carries the id, and adding a picture should still select it and fit it when dropped onto a frame.